Encrypted PDFs produced by PdfEncryptor are not usable by standard PDF readers, and existing encrypted files often cannot be opened. The encryption dictionary carries placeholder key and value names instead of the real PDF names, the shared 32-byte constant and the per-object salt are all zeros, the V and R numbers come out wrong, and text-to-byte conversion depends on the machine's code page. Encrypted output should follow the PDF standard security handler closely enough that common viewers open it with the right password, and reading such files should behave the same on every machine.

Right now PdfEncryptor writes and reads its encryption dictionary using strings like "FILTER_KEY", "STANDARD_FILTER", "STRING_FILTER_KEY", "PERMS_KEY" and "CFM_AES256". No reader knows these names. Opening a file checks for a filter named "STANDARD_FILTER", so a normal encrypted document fails with ERRMSG_UNSUPPORTED_FILTER. The constructor passes a zero-filled 32-byte array to SetStaticKey, objectKeySalt is four zero bytes, and TextEncoding returns Encoding.Default, which follows the host's ANSI code page. Any of these alone is enough to produce keys that disagree with every other implementation.

The fix is to use the real PDF names: "Filter"/"Standard", "StrF", "Perms", and "AESV3" for the crypt filter method in CreateCryptFilters. The static key gets the same 32-byte constant that StandardSecurityHandler's static constructor now sets, so both handlers agree. The salt gets its fixed four bytes. TextEncoding switches to code page 28591, which maps each char below 256 to one byte no matter where the code runs. I am writing the names as plain literals at each use instead of adding shared constants, because the rest of the code already passes literals such as "P", "U", "O", "Length" and "StdCF". A separate constants table would be a second convention used in only this one spot.

Detecting the crypt filter when reading a V4, 128-bit dictionary is also wrong. The code now goes CF → StmF → looks up an StdCF entry and compares it with "Identity". But StmF is a name on the encrypt dictionary, not a key inside CF. The correct path is CF → StdCF → CFM. The mode should count as filtered only when CFM is something other than "V2". I'll use the dictionary indexer for these lookups. One edge case is a file whose CF has no StdCF entry. The cast then yields null and throws. That behaves the same as the current failure, so it needs a look later, not here.

When no explicit version or revision is stored, WriteEncryptEntries derives V and R from the mode. In the non-filtered branch these are swapped: V is mode + 1 and R is mode. I'll make V the mode value and R one more. The filtered branch keeps R as mode + 2, and the explicit revisionValue path keeps its current behaviour.

Several members are used as properties rather than methods in other files: TextString.IsLoaded, ViewerPreference.Name and the Bytes accessor on strings. So every call site here moves to property syntax. That includes CreateFileIdArray, the U/O/UE/OE/Perms writers, and the documentId clone in the password check. Those types probably change elsewhere to match. Anything else in the project still calling them as methods needs a sweep.

Tests should write an RC4 128-bit document and an AES-256 document and check the encrypt dictionary. It should have /Filter /Standard, /StrF /StdCF, a CF/StdCF/CFM of /AESV3 for the 256-bit case, /Perms with UE and OE present, and the expected V and R for each mode. A round trip should reopen these files with both the user and owner passwords. A test should also open a V4 file whose CFM is /V2 and one using AES to confirm filterKind is chosen correctly. Finally, a password containing Latin-1 characters should produce the same bytes whatever the current culture is.